The product's root namespace is still norroTor throughout the tax-form code, including the T861015119 Mediator that routes edits between the schedules of this filing. The product is now called eTax, and the code should say so. Every namespace, using directive and fully qualified type reference should live under eTax so that the assemblies, designer code and cross-schedule references all agree. The Mediator must keep its current behaviour: propagating related-party lists, rolling totals up into 120, and cross-schedule validation. A half-finished rename would leave the build broken, so every file has to move together.

The Mediator in T861015119 declares itself in norroTor.TaxForm.T861015.T861015119 and derives from norroTor.TaxForm.T861015.T861015100.MediatorBase. It imports the data model, the T861015 report helper namespace, norroTor.Library, and the sibling schedule namespaces R061015119 through R061015139 except R061015131 and R061015138. The SD119helper property casts this.Helper to the fully qualified norroTor.Data.Report.Helper.T861015.T861015119Helper. None of this is wrong in itself. The problem is that the whole tree is being renamed to eTax, and this file refers to that root in three ways: using directives, its own namespace declaration, and fully qualified names in the base class and the helper cast.

The namespace change is not optional. Once the sibling files declare eTax.TaxForm.T861015.T861015119.R061015119 and the other schedule namespaces, and the data layer moves to eTax.Data, every norroTor using directive here stops resolving. The fully qualified names are the easier ones to miss. The base class norroTor.TaxForm.T861015.T861015100.MediatorBase and the two T861015119Helper references in the SD119helper property have to become eTax as well. If the cast were left behind, it would not quietly turn into null; it would fail to compile once the old namespace is gone.

I am doing a plain textual rename of the root segment and nothing else. I will not simplify the fully qualified names into short names backed by using directives. That would be tidier, but it touches more than the rename needs. Mediator is also qualified elsewhere, for example in the ZALRATOR forms that qualify a sibling T011035003.Mediator, and ambiguity between several types called Mediator is probably the reason the full qualification exists. I am also not adding a namespace alias to bridge the old name. The goal is to leave no norroTor references at all, and an alias would hide the ones I still need to find.

Some edge cases need care. Designer files contain generated references such as norroTor.Library.UIControls.NorrotorLabel, and the field names built from them, like norrotorLabel2. Those change with the control type itself, which becomes EtaxLabel with the field etaxLabel2, so the rename is not limited to the namespace prefix. Nested using blocks inside namespace declarations, as in the R061015129 and R061015130 calculators, need the same treatment. Fully qualified static calls such as norroTor.Library.Report.ToDecimal in validators do too. The Chinese doc comments and the class summary stay untouched.

Other parts of the project probably need a look as well. Project files may have RootNamespace or AssemblyName settings, and .resx or serialization metadata may embed type names as strings. Reflection-based lookups or configuration files that name types are worth a look too, because string references fail at runtime rather than at compile time.

For testing, the first check is that the solution builds with no norroTor identifiers left, which a plain text search confirms. Beyond that, a test should show that this Mediator still resolves SD119helper to a non-null T861015119Helper when that helper is attached, and that editing a related-party list still reaches the dependent schedules and rolls totals into 120. Any test that loads a designer or resource for a schedule form is also useful, because it would show a stale type name embedded in a string.